Building an exam paper from the question bank means retyping each question by hand, along with its answer and its note, because nothing copies a bank question into a paper. Authors should be able to name a question by type, subject and bank number, set the points it is worth, and have it placed at the end of a chosen section. Its correct answer and any note should come with it, and they should leave with it when it is deleted. A paper should also report which subject it belongs to.

Today the paper business class in the BLL namespace can create and delete papers and list a user's papers, and it exposes the paper's folder. It exposes nothing from the bank side. The question tables t0 to t5 hold each question's text, options, per-option scores, reference answer, difficulty and note, but nothing moves a row into a paper's XML together with a matching key and note. The paper row also has a `subjectId` column that no property reads, so a caller holding a paper cannot learn which subject's bank to draw from. I add a read-only `subjectId` property next to `folder`.

For the import, I pass the target `Theme`, `Keys` and `Notes` separately instead of a whole `TestPaper`. That way the caller picks the section, and saving stays with the caller. I pick the table by indexing an array of the six table types with the `TestClassEnum` value. This relies on the enum values running 0 to 5 in table order, which I record in the summary. One `TestTableInfo.of(...).getTest(subjectId, testId)` lookup then serves every type. If the row is missing, I return Nothing rather than throwing, so callers can report a stale id.

Each type builds its answer differently. Single and multiple choice share the `TestSingle` path, since `TestMul.creatNew` fits that variable; that should hold if `TestMul` derives from `TestSingle`, which still needs a check. The options are the non-empty `xxA`…`xxF` columns. For single choice the key is the option with the highest `sX` score, written through `choices.keyOf` using that option's position among the non-empty ones. If a blank column sits between filled ones, the key letter follows the paper's numbering, not the bank's column letter. For multiple choice I override that with the best of `keyA`…`keyD`, lowercased, ranked by `sA`…`sD`. The choice-test type uses only A–D and sets no stem text. Judgement gives "1" when `scoreYes` is at least `scoreNo`, so a tie counts as true. Fill-in passes the bank's `testKey` XML straight to `keys.appendKey` and then sets the score. Question-and-answer stores `testKey` as the reference answer. All types copy `answerIsPlain` and `degree`, give the key the test's new `testId`, and add a note only when the bank note is neither null nor empty.

I put the "highest score wins" rule in one small helper, `bestOf`, with `OrderByDescending(...).First()`. The sort is stable, so a tie goes to the earliest letter. If a choice row has no non-empty options, or a score column is null, this will throw. The bank probably prevents both, but the column constraints still need a look.

Other parts need checking. `TestPaper.removeTest` has to drop the key and note that share the test id, and the paper's full score has to follow the added points. I still need to confirm whether `creatNew`, the keys or the save path updates the full score. The test class summary also needs to describe the new rule.

The test should insert one single-choice row with three options where B scores highest, and one fill-in row with a key of 北京. It adds both to a fresh paper at 5 and 4 points, saves, and reloads. It then asserts the options, the key "b", the fill-in standard key, the note, and a full score of "9". After removing the single-choice question and saving, its key and note should be gone while the fill-in note stays.